Loading the text table fails when a string entry holds child markup or has no name attribute, because reading hits a string node with no name and throws. Such entries should be skipped quietly, so that one odd entry does not break loading.

Both places that fill m_textMap switch on reader.LocalName. In the "string" case they pass reader.GetAttribute("name") straight to ContainsKey. When the text holds child markup, ReadString stops early and the reader later reaches the closing string tag. That tag has the same local name but no attributes, so GetAttribute returns null. A string written without a name gives null too. ContainsKey on a null key probably throws, which ends the whole load.

I could test for an element node instead, but that would still pass an unnamed element through. A null check on the name covers both cases, so I add it in front of ContainsKey in both loops. The rule that the first string read wins stays the same, and an empty-but-present name is still added. A test should load a file that has a string with a child element, a string with no name, and a duplicate name. It should check that loading finishes, that those entries are skipped, and that the first value of the duplicate is kept.